The members of ApiException and MonotonicClock that callers use every day have one- or two-letter names. The static helper that turns a caught exception into message text, the instance accessors for the numeric error code and the message text, and the clock's millisecond reading are all affected. Call sites such as "Invalid key: " + ApiException.b(ex) or ex.U() == 292 are hard to read and review. Give these members descriptive names across the codebase, and keep every error code, message and timing unchanged.

Across CertificateManager, error paths build messages with ApiException.b(ex). That happens for invalid keys, failed certificate export, failed key creation, and both CSR signing attempts (the first, Windows API attempt only logs through LogInfo). The encoder-error check compares ex.U() against 292 and then rethrows as a 202 naming the unsupported CertificateOutputFormat. Elsewhere in the project, callers read U() for the code, Y() for the text and n(ex) for a code taken from an arbitrary exception, and they use MonotonicClock.v() for deadlines. None of these names tell a reader what they return, so every call site has to be checked against the definition.

I'm renaming them in place. b becomes ErrorMessage, n becomes ErrorCode, U becomes GetCode, Y becomes GetMessage, and MonotonicClock.v becomes NowMilliseconds. The alternative is to keep the old names and add descriptive wrappers, but that leaves two spellings of each member and lets the cryptic ones spread again. A pure rename keeps behavior identical. The codes 202, 288 and 292 stay as they are, the message prefixes stay as they are, and the lock timeouts, idle timeouts and handshake deadlines keep their arithmetic. In this file only the identifiers in the catch blocks and the 292 comparison change.

Because the members are public on ApiException, every reference in the project has to move together, or the build breaks. That includes the storage, upload, OAuth-lock and connection classes. I also need to check the remaining files for other uses of b, n, U, Y and v on these types. Unrelated members that share those letters must be left alone, for example rttEstimator.U and FileInfo.Y. No new test logic is needed, but the existing tests should confirm two things. An unsupported output format still surfaces as code 202 with the same text, and the wrapped exception messages still include the inner exception's text.